The working-time entry form checks for a selected employee in two places, when the employee is confirmed and again on every entry. That is more than the form's flow needs. Please make confirmation the single point where an employee is required. Trying to enter time without an employee must still produce exactly one "Одберете вработен" prompt, keep the entry controls closed and save nothing.

Right now `VrabotenOdbran` shows the "Одберете вработен" message and returns False when `cmbVraboten.SelectedValue` is 0. Both `btnPotvrda_Click` and `btnVnesi_Click` call it. Only `btnPotvrda_Click` opens `gbAktivnost` and locks `gbZaDen`, and it does that only after the check passes. So entries can only be made once an employee has been confirmed, and that gate is the real guarantee. The second check in `btnVnesi_Click` duplicates it. Since the helper then has a single caller, I'll inline it into `btnPotvrda_Click` with an early `Exit Sub`. I'll add a comment saying the entry group stays closed until confirmation. `btnVnesi_Click` will start directly with `MaxSifra()`.

This relies on `btnVnesi` sitting inside `gbAktivnost`, or otherwise being unreachable while that group is disabled. I need to confirm that in the designer. One edge case also needs a look: changing the employee combo after confirming. Nothing here re-checks it.

Tests should cover two things. First, clicking confirm and then enter with no employee yields only the one message, leaves `gbAktivnost` disabled and writes no `dRabVreme` rows. Second, after confirming a real employee, two entries get keys 1 and 2, `txtKluc` advances to 3, and the grid shows both entries.